When the saved user record is read back from the local SQLite database, IsExistingUser always comes back false, even when the stored row has it set to true. The loaded user object should carry the stored IsExistingUser value, so that code checking whether this is a returning user gets the right answer.

The read method takes the first UserInformation row from ViewModelLocator.sqliteconnection. It then builds a new UserInformation and copies fields from the stored row by hand, running many of them through Convert.ToString. IsExistingUser is left out of that copy. The new object keeps the bool default, false, so callers always see false. The comment above the block already says as much, so the fix is to add the missing assignment, IsExistingUser = result.IsExistingUser, next to the other plain bool copies such as IsVehicleScanned, and to rewrite the comment.

Returning result directly would also avoid the gap. But the method deliberately builds a fresh object and converts values, and I don't want to change that behaviour just to fix one missing field. When no row exists, the code under the if test never runs, so that case is not affected. A test should save a row with IsExistingUser true, read it back, and check that the flag is true. A second test should save false and check it reads back false.